The service ticket test for dispatching (style 2) only checks that clicking the dispatch link on an already dispatched ticket lists the task that was written to the database beforehand. It never checks the part that matters to users: starting from a ticket with no task, creating the task from that window, picking the engineer from the staff list and saving. A break in that path would go unnoticed. The test should walk this whole flow through the forms, confirm that the save succeeds, that the chosen staff member appears on the task, and that the new task belongs to the ticket.

Today `Ticket(taskState)` always inserts the service row and then an `x_task` row titled 'ST-上门维修', made by admin, in the given state. `DispatchOpensTheTicketsTasks` calls `Ticket(1)` and opens tmservice. It picks the ticket by its remark, clicks the row and then `lb_pd_LinkClicked`. In the window that opens it waits for rows, reads the `task_title` column and closes. So it only shows that the link opens a list filtered to that ticket. The task was seeded by SQL, not made through the UI, so creating a task and assigning people is never tested.

To test the real flow, the ticket must start with no task. I let `Ticket` skip the task insert when `taskState` is not above zero and call `Ticket(0)`. The other tests that pass a positive state still get their task row exactly as before. I update the summary comment to describe both cases. I also need someone to assign. I seed an `x_staff` row named 'ST-李工' with code 'ST01' in `staff_dept` 1, in the same `Ui.Sql` call as the customer insert. I assume dept 1 exists in the test database, which I should check. `Dispose` then removes the staff row by its code, alongside the existing cleanup. The existing `task_title like 'ST-%'` delete already covers the task the UI will create, so no other cleanup is needed.

The new test, `TicketIsDispatchedToAStaffMember`, puts one handler on `Ui.Run` and branches on the window type, since the dispatch link leads to several forms in turn. For `Task_listFrm` it calls `lb_add_Clicked`. When that returns, it waits for the grid to have rows, reads `task_mans` and closes. For `Staff_selectFrm` it searches for 'ST-李工' with `FinanceTests.Search` and clicks `btn_ok`. Any other window is taken to be the task edit form: it sets `txttitle`, clicks `btn_selectman` to bring up the picker, then clicks `btn_save`. I could have named the edit form's type too, but the else branch keeps the test from depending on that class name. The cost is that an unexpected extra dialog would also fall into it, where the control lookups would probably fail. That is an acceptable way to surface such a change.

I collect message boxes the same way the finance tests now do. I gather what `FinanceTests.Open` and the inner `Ui.Run` return into one list. That lets the test assert that exactly one "保存数据成功!" appears. If the save fails, shows a validation prompt instead, or fires a second message, the assertion catches it.

The test should pin down three things. The first is the single success message. The second is that `task_mans` in the refreshed task list is exactly { "ST-李工" }, so the picker's choice reached the saved task. The third is that the `x_task` row titled 'ST-上门维修' has `task_service` equal to the ticket id, read back through `Ui.Sql`. Without that last check, a task created but not linked to the ticket would still pass.

There is an ordering detail to watch. The list window's branch reads the grid after `lb_add_Clicked` returns, so I rely on the edit form being modal and on the list refreshing after the save. The `Ui.Wait` on `RowCount > 0` guards against a late refresh. I also need to confirm that searching for the staff name leaves the wanted row selected before `btn_ok`, since the picker probably returns whatever row is current.